In the card manual window, the equipment atlas does not count the sword from the starting kit as a collected kind. A new player who opens the atlas and switches to the manual tab sees a collect count that ignores the equipment they already own. The atlas should count owned equipment kinds (the 02/39 unlockEquips data) so the number matches what the player has. The end-to-end client test should confirm this.

The long scripted client test already walks a fresh player through the team window. It saves a cheer card, reopens the team, switches to the Tge_Cheer tab and dumps. That dump is dumps[9], and the assertions check the 1033 cheer slot there. Nothing yet opens the card manual window. So nothing checks that the equipment atlas gets the unlocked equipment list (02/39 unlockEquips) from the server. I'm adding a server-side fix so the unlock data is sent, and the test has to prove the client actually shows it.

The cheapest place for this is the end of the existing script, since the player there already has the starting kit. I don't want a new test with a new login. After the last dump I click Btn_Save to leave the team window cleanly, wait, use the same Function prefix to press Btn_Atlas, wait for CardManualWindow, click Tge_Manual, and dump. That becomes dumps[10]. Indexes 0–9 keep their meaning because the new dump is appended.

The assertion should only pin the numerator. The line is Container_Equip/Lbl_CollectNumber = "1/ and the total kind count is left open, so changes to the equipment tables don't break the test. The check depends on the kit holding exactly one equipment kind, the sword. If the kit changes, this expectation has to change with it. The social test's sword-equipping flow relies on the same kit, so the two stay consistent.